The query composer files carry stale using directives that point at namespaces which no longer exist or are no longer needed, left behind after types were moved. The build should resolve cleanly again, with each file importing only the namespaces it actually uses, including where the query builder types now live.

This query composer file imports several namespaces that look like leftovers from an earlier layout. These are QueryStates, the DashboardItem.Utils namespaces under both Core and the root, Core.Utils, the Calculation and Expressions namespaces under ExpressionProperties.Formulas, and Infrastructure.Utils.Magic. Once types are moved, such directives either stop resolving or just add noise. The file also probably relies on query builder types that now sit in ZaldeTec.QueryBuilders, so it needs that import. I prefer removing stale directives and adding the correct ones over global usings or aliases, because that keeps the dependencies of each file explicit.

The same cleanup is needed across the other composers, constructors, data handlers and graph type handlers. Several of them pick up imports from ZaldeTec.Database.Models.Enums, ZaldeTec.Database.Models.DashboardItem or ZaldeTec.SerializationTypes.DashboardItem. I still need to check for ambiguous type names between the Core and root SerializationTypes.DashboardItem namespaces. No behaviour changes, so the real check is that the solution compiles and the existing tests pass.